A list view cannot bind to the data list source today. The source offers no size or by-index access through a common non-generic view. It cannot be enumerated, searched, or asked to remove a given item. Handlers of its added and removed events cannot read which item changed or at what index. The lists mixer should join registered lists and report every change with the right index, so a list view can follow it.

The base list source keeps its items in `entries` and has a `Count`, a typed indexer and overridable add, insert, remove-at and clear. It probably already declares `DataAdded` and `DataRemoved`. `ListDataEventArgs`, though, has only private setters for `Data` and `Index`, so a subscriber can never read them. I'll give both public getters and keep the setters private. I'll add `Size` and an explicit non-generic indexer so the source satisfies the new `IDataListSource` contract. I still need to check that the class declaration actually lists that interface. I'll also add `Contains`, `IndexOf`, enumeration, and protected `OnDataAdded`/`OnDataRemoved` helpers, so subclasses such as the mixer can raise the events themselves when they fill `entries` directly.

`Remove(item)` could delete straight from `entries`, but that would skip the overrides. The mixer relies on its `RemoveAt` override to keep its per-entry origin map aligned, and the base `RemoveAt` presumably raises `DataRemoved`. So `Remove` looks up the index and calls `RemoveAt`. A missing item returns false and raises nothing. With duplicates, `IndexOf` picks the first match.

A test should register two lists and then add, insert and remove items. It should check the final order, `Size`, the non-generic indexer, and the exact item@index strings in each event, including a removal of a missing item that is not reported.